Deleting a pasted image with the Delete key removes its layer, but afterwards the memo does not reliably return keyboard focus to the text. The view whose image was disposed may also linger. Deleting an image should leave the memo window open with typing going straight back to the text layer.

Today OnControlRemoved, on seeing an ImageLayerView whose LayerModel is still in the layers, only removes the layer model and invalidates. The Delete key has already disposed the view's image, but the view itself is never disposed, and nothing hands focus back. Keys can stay with a control that is gone. I will dispose the view there and focus TextLayerView. Doing this in the container's removal hook keeps it in the one place that already pairs the view with its layer, rather than adding it to each key handler.

The existing test calls the handler on a form that is never shown, so focus cannot be checked. It should show the form, switch to image edit mode through MenuCtrl, focus the view, and pump messages with DoEvents after the Delete. Then it should assert the form is still visible and that TextLayerView is Focused. Setting IsSaved to true before disposing probably keeps an unsaved-changes prompt from blocking teardown.